The spectrometer explorer tree goes wrong in several ways. A PCI device whose DAQ card is not found still appears if it comes after one that is found, and when the missing one comes first, the tree breaks. Refreshing the tree when a group is activated wipes the "Serial" line under USB, SPEA and sCCD devices. Choosing an analysis configuration for an Ethernet head does not give its window the trend at once. Deleting an Ethernet device leaves the devices after it pointing at the wrong tree positions. All of these should behave correctly.

In the PCI branch of the tree build, `dev_name_chk` is declared once, before the loop over `DeviceInit.PCIloadNum`. After one device matches a DAQ or NI card, the flag stays true for every device after it. So a later device with a missing card is listed anyway. Declaring the flag inside the loop lets each device be judged on its own card name.

Once devices can really be skipped, a second problem shows. The body fills the device's children through `node_PCI.Nodes[i]` and stores `p.iNodeIndex = i`, which assumes the tree position equals the slot offset. If slot 15 is skipped and slot 16 is shown, `Nodes[1]` does not exist. I'll work on `NPCI` directly for the name and the Serial, CCD, Range and Pixel children. I'll set `iNodeIndex` to `node_PCI.Nodes.Count - 1`, which is its actual position, as long as `NPCI` has already been added to `node_PCI` by that point. That ordering needs a check when I make the edit. `Name` stays `i.ToString()`, because the mouse handler adds 15 back to get the slot. I'll reword the comment to say that only the position skips missing devices. The test should cover the missing card both after and before a found one: only one node under `node_PCI`, and no node for the missing serial.

In the refresh path, the USB, SPEA and sCCD branches assign the freshly built node into `Nodes[...].Nodes[0]`. That slot holds the existing device's first child, the Serial line, so the refresh replaces it with a copy of the device header. The SPEA branch also adds `NUSB` to `node_SPEA` as an extra top-level node first. Instead of swapping nodes around, I'll copy `NUSB.Text` (or `NsCCD.Text`) onto the existing device node. For SPEA I'll also copy `Enabled` and drop the stray add. USB already sets `Enabled` on the existing node afterwards. The sCCD branch only gets the text copy; its enabled state probably needs a separate look. A test should activate a group, which refreshes the tree, and check that a USB device and the SPEA head still have a first child starting with "Serial".

In `TsmSelectAnalCfg_Click`, `node_TCP` sits in the same condition as USB, sCCD, PCI and Detector. That generic path apparently does not reach the Ethernet head's window, because the head's SROES window does not pick up the trend. Taking `node_TCP` out of that condition lets TCP nodes fall through to whatever else the handler does. I expect a later branch to handle them through the TCP window, but I need to confirm that such a branch exists and updates `pAnalParam`. The test: save a config, pick it for the head, expect `TrendCnt` of 1, then pick "Not use" without errors.

In the TCP delete handler, the loop that shifts `iNodeIndex` down for the remaining nodes uses `DevIndex + 20` on every pass. So it decrements the deleted device's entry repeatedly and leaves the followers untouched. Each pass should instead take the slot from the name of the node at `index + i` and add 20. This relies on TCP node names holding the slot offset, the same way the PCI names do. The test: write a config with a second device after the first, delete the first, and expect `m_properties[21].iNodeIndex` to be 0. Then delete the second device as well, to confirm its stored position is now right.